Several public methods on the game's data and UI managers have misspelled names, among them the lookup for the item equipped in a given slot, the consumable-item factory, the item-use call and the purchase-confirm popup. These typos make the API hard to find and easy to misuse. Spell them correctly everywhere, with no change in behaviour.

ItemCompareUI asks GameDataManager for the item currently in a slot through a method spelled "Equiped". It does this twice: once when building the compare view, where it also drops the result if its SerialID equals the item being shown, and once when refreshing the info panel. I am fixing that spelling along with its siblings: CreateNewCosumeItem, UsetItem, CheackBecomeAD, ShowPurchaseConfirlPopup, PoupOk and the REVIEW_TTTLE key. A method rename in C# breaks every caller at compile time. So I rename the definitions and update all call sites together, not leaving old-name wrappers behind, which would keep the typos alive.

The logic of this file stays the same: the same arguments go in and the same null and serial checks apply. Other callers still need a look, as do any tests that use the old names; EquipmentTests and the UI slot and stage scripts are among them. Any reflection or string-based lookups also need a look, though this file has none. The existing equipment tests, once moved to the new names, should keep passing. That pins down that the equipped lookup still returns the same instances per slot.